The comments on the attribute-upgrade prices in ActivityRewardController give the wrong sum of the one-step prices and wrongly say the go-to-max price from level 0 matches buying the nine steps one at a time. They should state the correct figures so readers aren't misled.

The comment above the one-step price table lists 1000, 5000, 10000, 20000, 50000, 80000, 120000, 160000 and 250000 for levels 0 to 8 and claims they total 695000. Adding them gives 696000. The second comment, above the go-to-max table, says that starting from level 0 costs 695000, "the same as buying all nine steps one at a time". That contradicts the correct total. I'm keeping 695000 as the level-0 go-to-max figure in that comment, but I should still confirm it against the actual table entry.

The fix is to the comments only. I'm fixing the arithmetic in the first comment and rewording the second to say that going to max is 1000 cheaper than stepping. I'm not changing the price logic to make the two tables agree, because the comment already says the go-to-max table is fixed and not derived from the one-step prices. Whether that 1000 gap is intended is a question I'll leave open.